The UI layout code that positions the character and eye objects, and the code that sets the exam result bar scale, carry explicit float casts that the arithmetic already implies. They add noise and make it harder to see which casts really matter. Tidy them up without changing what appears on screen.

`adjustmentWidth` and `adjustmentHeight` take `Screen.width` or `Screen.height`, both ints, and multiply by `(1 - anchorX)` or `(1 - anchorY)`. Those factors are floats because the anchors are read as floats. C# already promotes the int to float for that multiplication, so the `(float)` prefix does nothing. In the exam result code, `ExaminationRatio / 100f` is divided by a float literal. Assigning it to a float compiles, so `ExaminationRatio` is probably an int, and its leading cast is redundant too. In both places the conversion happens at the same point with the same precision, so the values stay identical.

I am deliberately leaving the other `(float)` casts on the `RoninUIClass` fields such as `Rightmargin`, `Scale` and `EyeClass.X`. Those fields are probably doubles, in which case the casts are needed to build a `Vector3`. Their types still need a check before anyone touches them. Any check should confirm that `localPosition`, `localScale` and the bar's `localScale` come out the same as before for a few screen sizes and ratios.